The supplier list used on the payments screen duplicates, almost line for line, the search box, option group, list, button panel, row type, name tidying, filtering and load-error message that the customer, inventory and supplier maintenance lists each carry separately. A fix to how any of these lists search, tidy names or report a failed load has to be made in four places, and they are already drifting apart. The payments supplier list should share that common behaviour with the other lists while its host sees the same members and behaviour as today.

Today ctrlSupplierLisPayments is a plain XtraUserControl that builds everything itself. It has its own SupplierPaymentRow with SupplierNumber, SupplierName and Display, and its own pnlSearch holding txtSearch and rGroupInternational. That radio group is docked to the bottom, 226 wide, with two items, National and International. It also has lstSuppliers, whose DisplayMember is Display and ValueMember is SupplierNumber, and a pnlButtons with btnCloseSupForm. The Load handler returns in DesignMode, otherwise shows pgpLoading and starts bgwLoadS. The worker trims number and name and builds Display as the name followed by the number in brackets. On completion it shows "The supplier list could not be loaded - " with the error in a warning box captioned "Suppliers", then filters by an upper-cased Contains on the name.

The other list controls carry the same skeleton with different names. So I am moving this one onto the shared base, ctrlMaintainList, which the customer, inventory and supplier maintenance lists are also being moved onto. The constructor passes the entity word "supplier", the caption "Suppliers", the list name "lstSuppliers", width 230, the option group name "rGroupInternational" docked Bottom at 226, and the two option texts. The base then owns the panels, txtSearch, the list and its bindings.

I considered keeping the layout here and only sharing helper methods. But the duplication is mostly in InitializeComponent and the Load wiring, and the sibling controls are taking the base-class route, so a half measure would leave this one as the odd case. The public surface still matters, though: the host runs bgwLoadS again when rGroupInternational changes and listens to lstSuppliers.SelectedIndexChanged. I keep both names as read-only properties returning rgOptions and lstRows. btnCloseSupForm, pgpLoading and bgwLoadS stay public fields.

Inside the control, the load entry point becomes an override of LoadList. I am relying on the base to do the DesignMode check before calling it, and I need to confirm that it does. The worker wraps the query in Tidy, which should do the trimming and build Display in the same "name (number)" form. The completion handler calls ShowLoadError, which should reproduce the message and caption from the entity words passed in. FilterList becomes a Refilter override using SearchText and Holds. The close button comes from NewButton at 4,4. pnlButtons keeps its 32 height, and pgpLoading is still added to the control and brought to front over the base's controls.

Edge cases need care. Null names or numbers from the database must still become empty strings rather than throw in Tidy or Holds. An empty search must still show every row. The match must stay case-insensitive. The list's ValueMember must now be the base row's Number, so anything in the host reading SelectedValue still gets the supplier number. Host code that casts SelectedItem to SupplierPaymentRow, or reads SupplierNumber or SupplierName from it, will break now that the nested type is gone. I need to look for that and switch it to ListRow's Number and Name. Because the field-to-property change alters the member kind, every project using this control needs a rebuild, and any designer code in hosts that assigned these members must be checked.

A test should pin down several things. It should check that names and numbers are trimmed, nulls included, and that Display reads "Name (Number)". It should check that filtering is case-insensitive and that an empty search lists everything. It should check that SelectedValue on lstSuppliers is the supplier number. It should check that rGroupInternational offers National and International, with National selected first, as before. It should check that a failed load shows the same warning text and caption and leaves an empty list. And it should check that nothing touches the database in the designer.